The search tests on the cash, UPS and branch screens each build their own small routine for working the search dialog. That routine sets the search type, types the text, checks the message and then either picks the first row or closes the dialog, and the copies have already started to differ. The cash copy takes an array of messages and tests the message text with prefix and suffix checks. The branch copy never checks the message at all. I want one shared way of doing a search in these tests, so that all screens are tested the same way and can be read the same way. I also want the "nothing else was exported" checks to say directly what they mean.

In the cash screen test, Search_ByCardAndByLastName_SelectsThePickedPayee_AndRefusesBadInput defines a local Func named search. It returns an Action<Form> that sets cboSearchBy, types into txtSearchRecord, and asserts that clicking cmdSearch_Click yields exactly the expected string array. It then clicks the first grid cell if the first message ends with "found!" and does not start with "No". Otherwise it closes the form. Form1Tests has an almost identical lambda that takes a single string and compares it with "1 record(s) found!". BranchScreenTests has a pick lambda that ignores the message completely and always clicks the first row.

The need here is duplication and drift rather than a failing behaviour. Three copies of the same dialog script drifted apart in two ways: how they decide whether to pick a row, and whether they check the message at all. I'll move one version into the ScreenTest base class as a static Search(int by, string text, string expected), since every screen test already inherits from it. I'll follow the Form1Tests version: one expected string, and a row is picked only when the message equals "1 record(s) found!". Cash only ever expects that exact message or one of the two refusal messages, so the plain equality is enough there. The looser EndsWith/StartsWith test covered messages these tests never produce. Branch gets the message check for free by passing "1 record(s) found!". A helper that keeps the array parameter would carry a generality none of the callers use.

Edge cases: any search that finds more than one record would now close the dialog instead of picking a row, so a future test for that case would need a different expected value or a separate helper. The refusal cases still close the form, as before. In the shared helper I'll write Xunit.Assert in full rather than Assert, probably so the base file doesn't need a using directive, which is worth checking. Dropping the local lambdas may leave the Func import unused in some test files; that is harmless, but I'll look.

Separately, in the export-cancel steps, Assert.Empty over a Where query becomes Assert.DoesNotContain with the same predicate. The condition checked stays the same. The difference is that a failure now reports the collection that contained the offending file, instead of an empty-check on a filtered query, which gives a more useful message. I'll make the same change in all three test classes so they stay consistent.

The tests should still pin down the same things: after a search by account or card, rowindex and the fields (tAccountNo, btnSave text, tFname, tLName) reflect the selected row, and bad input yields exactly the two refusal messages. The branch search now also asserts the found message, which is a small tightening. All of this depends on the Dialogs.Answer rework that re-applies answers on Mono, which is going in alongside.